Querying the on-screen keyboard's channel pressure over the HTTP API fails today. A request to queryController with kind ChannelPressure returns 500, even though pitch bend and RPN values can be read. Clients need the current channel pressure for a channel, like the other controller kinds.

The test asserts that posting queryController with kind ChannelPressure on channel 0 gets a 500. So the network layer's switch on OnscreenKeyboardControllerKind has no case for it, and the request falls through to the error path. PitchBend and RpnCoarse already map to their _osk readers and pass channel + 1. I'll add a ChannelPressure case the same way, calling _osk.channelPressure(channel + 1). That keeps the 0-based to 1-based channel conversion in one pattern and avoids a special route. The keyboard probably already tracks channel pressure. Whether a channelPressure reader exists there still needs a look.

The test that expects the 500 now has to pin down real behaviour. It should inject a channel pressure event of 55 on channel 0 through injectMidi, then query it and read value.Value back as 55. That checks the value is stored and the channel offset is right both ways. The watchController-over-HTTP check stays as it is, since that is still socket-only.